The market watch control class carries clutter that makes it harder to maintain. It declares its own nested delegate types for several events, even though events such as SubscribeTokens already use delegate types declared outside the class. It also keeps private and public fields that nothing appears to use. Among them are token and tag maps, per-row refresh and colour-reset timer dictionaries, a tooltip form reference, a spare sheet view, and mouse-row and token holders. The class should keep the same events and behaviour with these leftovers gone, so readers stop looking for logic that does not exist.

The class declares OpenMktWatch, DelegateForSystemMsgs, AddBPStoken, ActivateMktWatch, KeyPreviewMktWatch, SendBytestoStreamer and OnMktWatchName as nested delegates, each beside the event that uses it except OnMktWatchName, whose event RaiseEventMktWatchName is declared further down. SubscribeTokens, though, is typed by SubscribeAdditionalTokens, which has no nested declaration here. That makes the delegate declarations inconsistent. It also means that code outside the class must name each of these types through the class. I want the delegates declared in one place outside the class, and I want the events to keep their names and signatures unchanged. Each event declaration stays exactly as it is; only the nested declaration beside it goes. That only compiles if a matching delegate type resolves outside the class. I still need to confirm where that declaration lives, and that no two identical declarations end up clashing in the namespace.

The fields are a separate cleanup. token2tagMap, MKTWatch_BPS_Map, Token, rowLastRefreshTime, colColorReserTimer, timerToIndex and RowOnMouse are private. The compiler will tell me at once if anything in the class still reads or writes them. m_ColorResetTimer, counter, ColOnMouse and the hold row and column fields stay, because they are the ones actually in use. colColorReserTimer and timerToIndex look like an abandoned per-column timer scheme, and m_ColorResetTimer survives alongside them.

The risky removals are gobjfrmToolTip and fpMainSheet, because both are public. Another assembly or form could assign or read them, so I need to search the whole solution before dropping them. fpMainSpread remains public, so anything that wants the sheet can probably reach it through the spread.

Any caller that qualifies a delegate type through this class will have to switch to the outer type name. I need to search for such qualified uses across the projects. The test is mostly a clean build of every project that references this control. Beyond that, I want a smoke check that handlers attached to RaiseEventMktWtch, RaiseForSystemMessages, RaiseEventAddBPStoken, OnActivateMktWatch, OnKeyPreviewMktWatch, RaiseEventSendBytestoStreamer and RaiseEventMktWatchName still fire with the same arguments. Colour reset after a price change should also behave as it did.